The device list adapter holds a field that is overwritten with whichever view holder was bound most recently. Nothing depends on that value, and it makes the adapter look like it tracks a particular row. This leftover state should go so the binding code is easier to reason about.

The adapter declares a private field `_reOrderViewHolder` of type `AddressBookViewHolder`. The bind method assigns the cast holder to it on every call, so it only ever points at the last holder bound. RecyclerView binds holders in whatever order it likes and reuses them, so that reference says nothing reliable about which row is being reordered or dragged. Drag and IOT events already go through `_mDragStartListener` and `_mIOTListener`, and the local `vh` covers everything the bind method needs. The field looks like a half-finished reorder idea. Keeping it around risks someone later reading it as "the holder being reordered" and getting a stale or recycled view.

I am removing the field and the assignment, along with its Spanish comment, and leaving the rest of binding untouched. Before deleting, I still need to search the rest of the class, including any drag or move handlers, to confirm nothing reads `_reOrderViewHolder`. If something does, it should receive the holder through the listener instead. No behaviour should change, so the test is simply that the list still renders, binds images and supports drag reordering as before.